The generated director wrappers (RowWriter, RowReader, ExportManager) refer to the bare name `Type` in their override-detection code. Once the wrapped library exposes its own type with that name, `Type` stops meaning the reflection type and the bindings break. The wrappers should keep building, and managed overrides of Write, Close and the others should still be detected.

Today RowWriter declares `swigMethodTypes0` (holding StringList, for Write) and `swigMethodTypes1` (empty, for Close) as `Type[]`. `SwigDerivedClassHasMethod` also takes a `Type[]` and passes it to GetMethod to find an override. All of these depend on `using System;` making `Type` mean `System.Type`. A type named `Type` in the enclosing namespace would probably win over the using directive. The arrays would then have the wrong element type, and the code would fail to compile or stop meaning reflection types. The wrapped API is probably gaining such a `Type`, so this is worth guarding against.

I'll write `System.Type` everywhere: in the `SwigDerivedClassHasMethod` parameter and in each `swigMethodTypesN` declaration and initializer. An alias would also work but would add another using per file. Full qualification is more explicit and matches the `System.Reflection` names already spelled out next to it. RowReader and ExportManager have the same pattern and need the same edit. The generator's template also still needs a look, so that regenerating does not bring the bare name back. A test should pin down that the bindings compile with a type named `Type` present in the relevant namespace. It should also check that a subclass overriding Write or Close still gets its callback connected through the director.